Tidy up a few spots in the FEM01 solver code that are harder to read than they need to be, without changing any behaviour. The skyline assembly in StructureMatrix walks through a string of single-use temporaries to add one stiffness term. Draw declares variables well before they are assigned. The comment above Cholesky uses the XML doc-comment prefix on a plain note. The goal is shorter, clearer code that produces exactly the same global matrix and drawing colours. That makes later maintenance of the assembly and plotting logic easier.

In StructureMatrix, each element's TK entry goes into the one-dimensional skyline array K_1D. The slot is found by taking LD of the row's global index IS[j] and stepping back by the bandwidth offset IS[j] − IS[k], guarded by IS[j] − IS[k] >= 0. Today that is spelled out through i1, i2, i3, yl and a method-level xt, read-modified-written back. All of those are single-use, so I'll fold them into one compound assignment, K_1D[LD[IS[j]] − (IS[j] − IS[k])] += TK[j − 1, k − 1]. The index expression is identical and the guard stays, so the result is the same. The xt declaration at the top of the method goes too, since this was its only use in the lines I'm touching. I should confirm nothing else in the method reads it.

In Draw, x2, x3 and the intensity a are declared first and assigned later. I'll declare each where it gets its value. I'll also drop the redundant parentheses around Math.Abs. The ternary keeps the max > 0 guard, so all-zero components still draw dark with intensity 0. Convert.ToByte still gets the same ratio times 255.

The triple-slash comment above Cholesky is a plain label, not XML documentation, so it becomes a double slash and stops looking like malformed doc markup.

Since none of this changes behaviour, a test should assemble K_1D for a small mesh and compare it against known values. It should also check that Draw's colour intensity is unchanged for both positive and zero max.